The terrain loader fills in material textures with explicit casts to Texture that add nothing: the values being assigned are already textures. The same noise turns up in each of its load paths, for both the per-atlas mesh materials and the filter material. It makes the code harder to read and hides the places where a cast really matters. The wanted outcome is that these assignments read plainly, without the redundant casts. Which texture each material gets, and when, must stay exactly the same. This fits a wider tidy-up of needless casts and magic values elsewhere in the project.

TerrainLoader builds its mesh materials in three places: a direct load, an enumerator-driven load, and a download path. Each one assigns mTerrainAtlas[i].texture to mat.mainTexture through a (Texture) cast. The filter material is set up the same way. In the first path, tex comes from ResourceManager.Load(...) as Texture2D. In the second, tex comes from (Texture2D)exec.Current. In the download path, image_data.texture is assigned once image_data.isDone is true. Every one of these goes through an explicit (Texture) cast. mainTexture takes a Texture, and Texture2D derives from Texture, so the cast is only an upcast that the compiler does implicitly.

The atlas entry's texture field is probably typed Texture2D or Texture, and image_data.texture is probably Texture2D. Either way the cast is either an upcast or a no-op. I will drop the cast at all six assignment sites rather than leave some in place, so the three load paths stay consistent. The (Texture2D)exec.Current cast in the coroutine path is different: it is a real downcast from the enumerator's current value, so it stays. The ResourceManager.Load(...) as Texture2D conversion is also a real conversion, so it stays as well.

Behaviour is unchanged. An implicit upcast of a null reference is still null, so the D.Assert checks before the filter assignments still fire as before. In the download path, the image_data.isDone guard still decides whether the texture is assigned at all. The offset and scale settings that follow each assignment are untouched. If the atlas texture type turns out not to be a Texture subtype, removing the cast would be a compile error rather than a silent change, so the build itself confirms the assumption. Nothing outside this file needs to change for this, although the related cleanup in other files follows the same spirit.

Tests need little beyond a successful build. A quick check should cover each of the three load paths. After loading, every mMeshMaterial[i].mainTexture should be the same object as the matching atlas texture. The filter material should hold the loaded filter image, with offset (0, 0) and scale (1, 1).